The login view model hard-codes the database server address, catalog, user name and password in source. To point the app at a different SQL Server instance or change credentials, someone has to edit code and rebuild. Connection details should be set per installation in the application's configuration file, and the credentials should not sit in the code.

Right now the LoginViewModel constructor writes literal strings into ModelGlobals.Instance: Server, Catalog, User and Pwd. It then calls TryUpdateDb and GetNewDBModel, so every build is tied to one machine and one set of credentials. The fix is to read those four values through ConfigurationManager.AppSettings, under the keys "Server", "Catalog", "User" and "Pwd", and to leave the rest of the constructor's flow alone. I'm choosing plain appSettings over a full connectionStrings entry because ModelGlobals already takes the four parts one by one and probably assembles the connection itself. Keeping to its interface keeps the change small. That needs a using for System.Configuration, and the project probably needs a reference to that assembly.

One edge case: a key that is missing comes back as null, and that null then reaches TryUpdateDb. Whether it fails there with a clear message still needs a look. App.config has to gain the four keys, with placeholder values in place of the real password. While I'm in the file, I'll also drop the ModelHelper and Export usings it no longer needs. A test should check that the values set in config end up on ModelGlobals.Instance.